The player rig can be given the railgun, heavy machine gun, pistol, plasma gun and needler, but not the melee fists, so melee cannot be exercised in a test scene. The player should be able to arm the fists and punch: a right, a left, then an uppercut. Each swing damages whatever is in reach, and the uppercut hits for double. Holding the fire button should throw one punch only. Shots and hits should be counted like other weapons, so melee behaviour can be checked the same way the guns are.

Each gun on the rig comes from its own helper, run after Build. Each helper makes a child of the camera, adds the weapon components and registers the weapon through Listed so that Arm can find it by name. The fists need the same treatment, but MeleePunch does no raycasting of its own. It sets animator triggers, "Right", "Left" and "UpperCut", and relies on the model's animation events to drive a MeleePunchDamager. So the rig needs a model child that carries an Animator plus something that plays the role of the animator controller. The MeleeClips component does that: it consumes the triggers and sends AE_StartVelocityTracking, AE_StartAttack, AE_EndAttack and AE_EndVelocityTracking while it moves a fist point forward. That point is tagged VelocityTrackingPoint, which the damager presumably looks for.

MeleeDamager keeps SoundGroups and ParticleEffectsGroups private. It probably indexes them by MeleeHitType, so empty arrays would likely break the hit path. I fill all six hit types with the Silence clip, an empty female clip list and a placeholder transform, and set both fields through reflection rather than widening their access only for the rig. Fill then takes care of the damager's remaining references, as it does for the other weapons. The fists use no ammo, so I register them with an empty ammo name and a count of 0. I set ProjectileFiringRate to 0.3 so that consecutive presses can continue the combo.

The test should arm "MeleeFists" against a target in reach. The first punch should take it from 100 to 90 and set lastDamage to "MeleeFists". The left and the uppercut together should bring it to 60, confirming the uppercut does double. After the combo's pause, holding fire for 90 frames should land one punch only, leaving 50. BulletsShotThisLevel and HitsThisLevel should both read 4.